The lookup field (the "查找带回" picker bound to lookup group `org`) renders its visible text input with only `lookupgroup`, `name` and `style`. It has no `id` and no `required` class, so labels cannot point at it and client-side validation skips it. The input should carry `id="Name"` and `class="required"` like the other form inputs.

Today the lookup helper writes the visible input as `lookupgroup="org" name="dwz.org.Name" style="width:200px"`, and nothing else. The id comes from the property, and the required marking probably comes from the model's metadata. Every other input in this form already gets an id and its classes, for example Birthday's `textInput formatdate`. The lookup box is the odd one out, so a `<label for="Name">` points at nothing and the DWZ validator never sees the field as required. The hidden `org.id` input (`id="org_id"`) and the `btnLook` anchor that goes to `/Org/Lookup` are fine. I want them to stay exactly as they are, and their assertion stays unchanged.

I'll add the id and the class in the helper that builds this input. I won't patch the view markup, because every lookup should get the same behaviour. The order of attributes in the rendered output is whatever the helper emits. The test's i7 check should therefore pin the whole run `id="Name" lookupgroup="org" class="required" name="dwz.org.Name" style="width:200px"`. That catches a missing id, a missing class or a changed name prefix. I still need to check how the helper decides "required", so that a lookup that isn't required gets no class at all.